The "Upload & Share" button in the capture window's action bar only pops up a "coming soon" message box, and its tooltip says "(coming soon)". The share flow itself (consent prompt, sign-in, PNG upload, link or error report) is already written but cannot be reached. Now that the server side it depends on is ready, the button should start the real share flow, and its label should drop the "coming soon" wording, so users can upload a capture and get a link.

Right now `BuildActionBar` wires the cloud button to `ShowShareComingSoon`, which opens an information message box saying Upload & Share is coming soon. `OnShare` is a full async handler: it asks for consent once through `SettingsStore.Current.ShareConsentAccepted`, requires sign-in, encodes the export as PNG, uploads with a cancellable token, then shows the link or reports the error. Nothing calls it, and a comment at its top calls it a legacy handler that is no longer wired. There is also a `CloudSharingAvailable` constant fixed to false, with a comment saying sharing waits on a server component.

I'll point the share action at `OnShare` and change the label to plain "Upload & Share". I'm not putting a runtime check of `CloudSharingAvailable` around it. A constant that is always false would only leave dead branches. So I'll delete it along with `ShowShareComingSoon` and the stale comment inside `OnShare`, and reword the doc comment on `BuildActionBar` that says the button only shows a notice. `_shareButton` stays as it is, because the share flow uses it to disable the button during an upload and restore its gold tint afterwards.

Other parts of the project probably still need a look: any other place that reads the removed constant, any text or docs that call sharing "coming soon", and whether the sign-in and upload services `OnShare` depends on are registered in every build. Because `OnShare` is `async void`, its own error reporting must catch upload failures, or they will escape to the dispatcher. Tests should cover these paths: the first click with no stored consent prompts and stores the answer, declining does not upload, the button is disabled during an upload and re-enabled with its tint after both success and failure, and the capture window stays open through the share flow.